The registry drawer crashes when it builds entries if a config setting's current value is null. The entry's type is taken from the value itself, so a null value makes the drawer fail. Null-valued settings should list and be editable like any other setting.

For each config pair, the drawer reads the bindable's "Value" property through reflection and calls initVal.GetType() twice. It does so once to fill Type on the RegistryEntryModel, and again in the setter callback to close SetValue over that type. When the value is null, the first call throws and the whole entry build fails. The bindable's Value property already carries a declared type, which is probably the generic T of the bindable. So I fall back to boundProprty.PropertyType when initVal is null, and I keep the runtime type when a value exists. That leaves current behaviour unchanged for every non-null setting, including any whose runtime type is more specific than the declared one.

I compute the type once as valueType and reuse it for the model and for MakeGenericMethod, so the display and the setter agree. ReadOnly is simply false for a null value, which seems right. A test should cover a setting whose default is null. The drawer should build without throwing, report the declared type, and save a newly set value through the config manager.